Log entries written by AppLog are meant to stay on a single line. When an exception's message contains line breaks, though, the entry spills across several lines. That breaks line-oriented reading and parsing of the log. Exception text should be flattened the same way the caller's message already is.

AppLog builds each entry from a UTC timestamp, the level, and the message. It already swaps '\r' and '\n' in the message for spaces, and the comment says this keeps each entry on one log line. When an exception is passed, it appends " | " plus the exception type name and exception.Message, but that message gets no sanitising. Exception messages often hold embedded newlines, for example multi-line validation or parser errors. Those come through as-is, so one entry turns into several physical lines and the one-line rule breaks.

I'll put the same two Replace calls on exception.Message inside the line. I'll keep it inline instead of adding a helper, so this stays a small, local fix. Type names can't contain line breaks, so they need nothing. Environment.NewLine still ends the entry. A test should log an exception whose message has "\r\n" in it and check that the file gains exactly one line, with spaces where the breaks were.